The Zorg enemy script has redundant casts that add noise and trigger redundant-cast hints in the IDE. They are in the health-bar percentage calculation and in the attack sphere cast's layer mask argument. They should go, with no change in gameplay: the health bar and attack hits must behave exactly as now.

In SetHealthBar the percentage is computed as (float)currentHealth / (float)_maxHealth. Casting the numerator alone already makes this a floating-point division, because the other operand is promoted, so the second cast adds nothing. It does not guard against integer division. In the attack routine, _layerHitMask is passed to Physics.SphereCast with an explicit (int) cast. If that field is a Unity LayerMask, it converts to int implicitly, so the cast is redundant there too. If it is already an int, the cast was a no-op. I'll check the field's declared type to be sure.

I'll keep the numerator cast, since dropping both casts could turn this into integer division if both fields are ints, and then the bar would snap to 0 or 1. A zero _maxHealth behaves the same as before. Other files probably get the same kind of cleanup. A check should confirm that the fill amount and colour still follow fractional health and that the sphere cast still hits the same layers.